Two problems show up around the main menu. First, the analytics consent choice made in the first-launch popup is not reliably kept: if the settings screen is not open at that moment, the next launch can forget the opt-in and never start collection. The choice should persist however the menu is laid out. Second, after an old demo save is reset from the demo progress check, the achievement unlocked count is wrong, because the reload adds onto the old total. The count should reflect only what is actually unlocked after the reset. Tests should cover both.

The consent popup reads the opt-in toggle, calls `settings.Init()`, and then `SetDataOptInNoAnalyticsUpdate(isOptedIn)`, which only records the choice in memory. Writing it to disk probably happens through the settings menu's own save path, and that likely runs only when the settings screen is live. The M12 test hides this. `AnalyticsLaunch` builds the settings screen as an active object, so whatever saving the active menu does covers up the gap. A real player on a first launch usually has not opened settings, so the choice can be lost.

For that I would have the popup store the settings file itself, with `ESHelper.StoreCachedFile(SettingsMenu.SETTINGS_FILE_NAME)`, right after the choice is recorded and before `StartDataCollection` is considered. The popup then owns persisting its one decision. The other option is to make the settings menu save even while inactive, but that widens the menu's behaviour for one caller. Saving in both places is harmless, because it is the same cached file. For the test, `AnalyticsLaunch` gets an optional flag that keeps the settings screen active by default. That way existing callers behave as before, and M12 passes false to run with the screen hidden. With the screen hidden, M12 should show the popup active, time paused at 0, and on later launches collection starting only after the opt-in.

The second problem is in the achievement tracker. `TryLoadSaveData` loops over `achievementInstances` and counts what it loads into `TotalUnlocked`, but it never clears the count first. Loading once per fresh tracker hides this. The demo progress check's reset probably reloads the tracker within the same launch, and then the new count stacks on top of the old one. Zeroing `TotalUnlocked` at the top of the load is the smallest fix, and it makes every load a full recount. I would rather do that than reset the counter from the reset code path, because any other reload would hit the same bug.

To test it, the demo launch has to know more than `FirstFullReleaseOpen`. I would keep one shared array of demo achievements, where the first is the full-release one and the rest stand for things earned in the demo. `DemoLaunch` registers all of them. M13 first creates a tracker for them, loads, and completes every entry but the first, which builds an old save with earned achievements next to the currency. After the next launch the count should be 3. After confirming the reset it should be 1, not 3 plus whatever the reload adds. I expect that single remaining unlock to be the full-release achievement, but the reset path still needs a check to confirm where it comes from.

The edge cases I would watch are a missing key, which loads as false per the existing comment so nothing is counted, and the later launches in M13. There the choice to stay on the reset save must still hold, with the display hidden and the menu interactable.